The mono LED code still builds its tile messages from the old TileInMessage.SetMonoLedsMessage code and the TileMonoLedMessageType sub-commands. The rest of the device layer, including the display and RGB LED paths, is moving to the shared ValdaRio message-code definitions. Mono LED value, main brightness and alt brightness messages should come from that same shared source, so that every tile message agrees with one definition of the protocol. The bytes sent should stay what the tile expects for these three operations.

Today SendLedValueToTile, SendMainBrightnessToTile and SendAltBrightnessToTile each allocate a TxMessage with the byte value of TileInMessage.SetMonoLedsMessage. The next byte is a TileMonoLedMessageType member: SetMonoLedValue, SetMonoLedMainLevel or SetMonoLedAltLevel. Then come the LED number as a ushort and a value or brightness byte, and the message ends. The display code and the new broadcast RGB LED already take their codes from MessageCodes in PRIRORA.ValdaRio. That leaves this file as one of the places still tied to the older enums, which keeps two parallel descriptions of the protocol alive.

My fix is to import PRIRORA.ValdaRio and map each code to its MessageCodes counterpart. USB_MONO_LED_EXTENDED_CMD_SET is the message code. The three sub-commands are USB_MONO_LED_EXTENDED_CMD_SET_MONO_LED, ..._MAIN_LEVEL and ..._ALT_LEVEL. The byte casts stay, and so do the layout and the rest of each method, so only the origin of the codes changes. I am not adding a local mapping layer or keeping the old enums as aliases. That would defeat the point of having one definition. The main thing to check is that the numeric values of the new constants match the old enum members. If they differ, the tile gets a different opcode and the LEDs stop responding. I still need to look at the MessageCodes definitions to confirm this.

Other users of TileInMessage and TileMonoLedMessageType probably need the same treatment before those enums can be removed, so I'll search the project for them. A test should capture the bytes each of the three methods queues for a given LED number and value. It should assert the message code, the sub-command byte, the ushort LED number and the trailing byte, against the values the old enums produced.